In the data editor, a character whose relation to the player is "mother" is labelled with the father string. The two places that turn a relation constant into display text should show the mother label for the mother relation, so edited relationships read correctly.

The code maps `Constantes` affinity values to localized strings through `MainWindow.RM.GetString`. The mapping exists twice in this file. In both copies, the `AFFINITE_JOUEUR_MERE` case fetches `HUMAIN_RELATION_PERE`. That is probably a copy-paste slip from the father case. Every other case I can see, such as cousin and aunt, pairs the constant with its matching resource key. The fix is to use `HUMAIN_RELATION_MERE` in both places. If I corrected only one, the two views would disagree.

Pulling the two copies into one shared mapping would stop this from happening again, but that is a bigger refactor than this bug needs, so I am only correcting the key. I still need to check that `HUMAIN_RELATION_MERE` exists in every resource culture, because a missing key would come back as null. A test should check that the mother constant gives the mother text in both mappings and never the father text.